Anything that has no level-5 or level-6 detail is handled unreliably. This covers petty-cash funds, voucher lines and bank accounts. Reports and checks that compare those detail levels miss such records.

A second fund on the same account and level-4 detail is not flagged as a duplicate, whether it is inserted or updated. A bank account's balance in the budget cash figures can leave out voucher lines that carry only a level-4 detail.

An empty level-5/6 detail should match records that have none, wherever it comes from. Otherwise duplicates slip through and balances come out wrong.

Today the area-6 test helper `VoucherLine` writes its header and line with one raw SQL batch. It passes `Guid.Empty` straight into `GSubDetailID5` and `GSubDetailID6`. A line written that way probably does not look like one saved through `SanadradData.Insert`, which is how real vouchers get their lines. That path likely turns an empty detail into NULL. So the `BoudjectDAL` tests so far only prove the queries work on rows whose shape production never produces.

The underlying problem is a mismatch between how "no detail" is stored and how it is compared. If an empty level-5/6 is stored as NULL but the query compares it with an empty GUID, plain equality never matches. The lines or funds without those details silently drop out. The companion changes point the same way. The profit-voucher sum over `Guid.Empty` items should now count the item-less lines, where the old test pinned it at 0. The ledger review, the detail turnover and the Excel import get similar cases. I want the same rule in this file: an empty level-5/6 matches records that have none.

I make `VoucherLine` insert only the `tblSanad` header directly, because no area-6 method writes it. The line itself goes through `SanadradData.Insert` with a `SanadradModel`. That way every `BoudjectDAL` test sees lines stored exactly as the application stores them. The existing debit/credit tests must still pass on top of it.

I could instead keep the raw SQL and write NULL by hand, but then the test would encode my guess about the storage form rather than the real one. Going through the data layer keeps the test honest if that form ever changes.

For `TanKhahDAL.DuplicateCode`, I add a fund inserted with `Guid.Empty` for the trailing details. A new model on the same `acc` and `sdtl`, leaving the level-5/6 fields unset, must be reported as a duplicate. I then update that fund to sit on `sdtl5` with empty trailing details and move the model there too. It must still be a duplicate. This covers both the insert and the update path, since each may store the empties differently. The existing assertions stay as they are. A fund does not collide with itself, and one differing only in `GTafzilID6` is not a duplicate. Those pin the other side of the rule: an empty detail must not match a filled one.

For the budget, I add a test using a fresh random year so nothing else leaks in. It registers a bank account through `AccountNoDAL.Insert` on an account and level-4 detail, with no level-5/6. It posts a debit of 1,500,000 dated 1403/01/10 and a credit of 400,000 dated 1403/02/10, both without level-5/6. Then `BoudjectDAL.Select_Naghd` at 1403/03/01 must return exactly one row with `CalcPrice` of 1,100,000. Using `Single()` also catches a bank row appearing twice or not at all. Both lines fall before the cut-off date, so the figure tests the matching on empty details, not the date bound.